The group-renaming command builds child group names in two places: when children are renamed under a first group, and when selected groups are renamed. Each place carries its own full copy of the numbered and lettered suffix logic. The second place also re-checks every new name for conflicts during renaming, though a code comment says that check repeats one made before the temporary renames. Both paths should produce the same names for the same style and index, from one definition. A fix to the naming rule should then only need to be made once.

Both renaming branches in 程序组FORNX11 branch on whether 排列样式.ValueAsString equals GetString(1996). If it does, the name is 子程序.Value + 前缀.Value + string.Format(GetString(2004), i + 1). Otherwise it builds a letter suffix: kk = floor(i / 26) copies of GetString(2042), then the capital letter 65 + i % 26. This sits once in the songroups loop and again in the selectedgroups loop. The second copy also calls othernames.Contains(newname) inside each loop and shows an error and returns 1. The comment there says this repeats the check made before the temporary renames. It also runs after some groups have already been given temporary GetString(2262) names, so failing at that point is the worst time to stop.

I plan to add one helper, SequenceName(i), that takes the index and returns prefix, separator and suffix for the chosen style. Both loops will then just call SetName(SequenceName(i)). I prefer this to keeping the two branches and only hoisting the style comparison, the way the sibling 程序组FORNX1926 class hoists sfsz. One function removes both the duplication and the chance of the two loops drifting apart. The earlier pre-check probably builds the same names, so it should move onto the helper too, and I still need to look at that code. Its result must match the final names exactly, otherwise dropping the in-loop check would let a conflict through.

Edge cases to keep: indices 0, 25, 26 and 51 under the letter style (A, Z, then the repeated-prefix forms), and i + 1 numbering under the numbered style. Tests should pin those outputs. They should show that both loops produce identical names for the same inputs. They should also show that a conflicting name is still rejected by the pre-check before any temporary renames happen.